The boss dialog on the map stops reflecting the current state when it is opened a second time. A requirement tick that is hidden once stays hidden after the requirement is met, so the player cannot see that the level is unlocked. After a boss has been beaten, its label keeps saying so even when the episode's boss is no longer beaten, so the rewards text never comes back. Each reopening should show the current state, and the map tests should cover both cases.

The boss dialog is reused between openings, and its setup runs in OnEnable. In the locked branch it only ever sets LevelOkIcon.enabled and StarOkIcon.enabled to false when a requirement is unmet and never turns them back on. So once a locked checkpoint has hidden the level tick, unlocking that checkpoint does not bring it back. The "Rewards Text" label has a similar one-way state: the beaten path replaces its text with the already-beaten message, probably inside OnEnable, and nothing restores the text the label had before. My fix assigns each tick straight from its own condition, so it can be shown as well as hidden. I also store the label's text in Awake and write it back in the not-beaten branch before SelectReward. I choose this over adding matching "enable" branches next to the existing "disable" ones, because one assignment per icon cannot fall out of step with its condition.

In the map test I check four things. With checkpoint 6 locked, the Level Ok Icon is hidden. After I set Checkpoints[5].Unlocked and reopen the dialog, the level tick shows while the star tick stays hidden, because the stars are still short of the requirement; this shows that the two ticks are independent. After all objectives are done, setting BossBeaten shows "Boss already beaten". Clearing the flag and reopening must show something else. The existing fuel and play-button checks then run on that last opening.